In the WPF grid navigator, clicking a cell that holds a link does nothing. Only a row double-click is reported. Users need a single click on a link cell, such as a player's login, to follow it and open the linked explorer or report.

Right now the view code-behind only handles double-click. It finds the DataGridRow with ItemsControl.ContainerFromElement and passes row.Item to ViewModel.OnRowDoubleClick. Nothing tells the view model which cell was clicked. Following a link needs both the row and the column's field name, because the view model decides from the property value whether the cell is a link.

I'll add a left-button-up handler. It walks up from e.OriginalSource with VisualTreeHelper.GetParent until it reaches a DataGridCell. If that cell's Column is a GridColumn, it calls ViewModel.OnCellClick with cell.DataContext and column.FieldName. I use GetParent rather than ContainerFromElement because the row container doesn't say which column was hit. Clicks that land outside any cell, or on a column that isn't a GridColumn, are ignored. Clicks on non-link cells reach the view model, which drops them. The handler still needs wiring in the XAML, which I should check. A test should click through from a report link to the opened explorer.